The drawing service no longer builds against the current shared types. It still uses member and parameter names that have since been renamed: the old annotation-origin values, the old bold-text argument on the text draw command, and the older point-lookup call. The project needs to compile again. Manual annotations created while drawing must still be recognised as manual by the annotation check filters, and raft labels and point overlays must look the same as before.

This service builds draw commands and annotations, and each broken spot is a call site that lags behind a renamed API. Raft labels are added as DrawText with isBold: true, but the record's parameter is now Bold. Points are fetched with FromDictionary(Well_Row, Well_Column, FOV), and that method now wants a fourth argument. I plan to pass 1. I still need to check what that parameter means and confirm that 1 keeps the current filter of "this image's well and field of view". Both annotation factories set Origin = AnnotationOrigin.Manual, and that member no longer exists. The enum the check service now matches on has Model, ManualNew and ManualOverride. The other files have already moved off scattered stale names (Classifier, Automated, Overridden, Computer, ImageCheckScope.FieldOfView, trimQuotes), so this is one coordinated rename and not a place for local aliases.

Both factories here create user-authored annotations: one from free text, one from a preset base annotation. I'll give both ManualNew. ManualOverride belongs to replacing a model result, and that probably happens elsewhere, which I should check. IsManualAnnotation treats ManualNew and ManualOverride as manual, and the origin filter maps ManualNew to _wantManual, so these annotations keep their meaning. A test should create each kind of annotation and assert IsManualAnnotation returns true and the manual filter includes it. It should also check that labels are still emitted bold and that point overlays are limited to the image's well and FOV.